Objects set to rotate along "y" or "-x" spin by the full speed value every frame, so their turn rate depends on frame rate. The "x", "z" and "-z" axes already turn at speed degrees per second. All axes should behave the same way, independent of frame rate.

In the rotate script, the "x", "z" and "-z" branches scale speed by Time.deltaTime, so speed means degrees per second. The "y" and "-x" branches pass the raw speed to transform.Rotate, so they turn by speed degrees every frame. The rate then changes with frame rate, and the test for the "spin" scene can only check a loose bound: turned("y").x < -0.5f and turned("-x").y < -0.5f. I'll multiply by Time.deltaTime in those two branches. That matches the existing branches and the "degrees per second" comment. Routing every axis through one shared scaled call would be a bigger refactor than this fix needs.

After the fix, "y" and "-x" should turn by the same small amount that "x", "z" and "-z" already show after "wait 1". So the test can pin them to tight ranges, -0.02f to -0.01f. The signs stay negative, matching the direction each branch rotates. The assertions for "z" and "Y" stay as they are and still guard that "z" turns only about its own axis and "Y" stays unrotated.